Several methods and locals in MainViewModel have names that hide what they do. The helper that tears down the VPN tunnel reads like a generic background job, and error variables refer to zapret and Telegram. Rename them to describe their real behaviour, without changing what runs.

RunBackgroundTaskAsync(bool skipRun) returns early when skipRun is true. Otherwise it cancels the proxy subscription refresh and tears the tunnel down. Every other caller passes false to mean "stop now": the disconnect paths, the stop-all path, and the fire-and-forget cleanup when an owned process is still running. Startup passes settings.ProxyEnabled, so it keeps the tunnel when the proxy was on. I'll rename the method to StopVpnCoreAsync(bool keepRunning) with the same truth values, so no call site needs inverting. In this file that means the toggle-off path that clears settings.ProxyEnabled first. The misleading zapretError and tgStandaloneError locals in the ProxyEnabled and else branches become vpnError and vpnStopError.

Both branches still call diagnostics.ConnectProxyAsync. I'm not changing behaviour here, but the else branch should get a separate look. The same pass also renames CheckEmailVerifiedAsync to RefreshSessionAsync, RefreshAccountInternalAsync to RestoreAccountSessionAsync, and a few others, including the nameof used in logging. A test should pin that false stops the tunnel and cancels the refresh, while true returns without touching it, both exactly as before.